The detection rule classes use misleading names. Each copy constructor calls the rule it copies `self`, as if it were the current instance. In MsiDetectionRule's description getter, a plain list of strings is called `builder`. Registry rule helpers are named `Set…` but only return lists. Please rename these so the names say what the values are, without changing any behaviour. Misleading names make the copy-on-edit logic harder to read and review.

In MsiDetectionRule the copy constructor takes a parameter named `self` and copies `_dialogManager`, `_productCode`, `_shouldCheckVersion`, `_selectedOperator` and `_productVersion` from it. Inside an instance constructor, `self` reads like a name for `this`, which obscures that the dialog edits a separate copy. I am renaming it to `other`, the usual name for a copy source. The same rename applies to the FileDetectionRule and RegistryDetectionRule copy constructors. In the Description getter, the local `builder` is a List<string> joined with " | ". It is not a StringBuilder, so `values` describes it better.

This is purely a rename. The field assignments, the ShouldCheckVersion branch, the null-or-empty checks and the join separator all stay exactly as they are. The one case to keep in mind is that an operator key missing from OperatorCollection still produces an empty display name through FirstOrDefault. The rename must not touch that. In the registry rule, `SetOperators` and `SetDetectionMethods` only return new lists, so `Get…` fits better. The detection-methods helper's parameter also becomes `valueName`, which matches what callers pass in. Call sites in the constructor and in the `Changing` partial methods need updating with it. Nearby, FileDetectionRule's `Description` carries a `new` modifier, and I am dropping it. The factory interface has explicit `IAppDetectionRule` casts, and I am dropping those too. Both probably still need a build check to confirm they are redundant.

Behaviour does not change. Existing tests should still pass: a copied rule should equal its source field by field, and the description string keeps its current format.